The save upload path in InGameSaveManager builds the local profile file path for a save twice, once for the existence check and again for the read. This duplication is error-prone if one copy is edited without the other. I want the path built once and reused, with behaviour unchanged.

When a save is added, the method concatenates Application.persistentDataPath, the directory separator, "Profiles", another separator and saveDesc.Title. It does this once to test File.Exists, and returns early if the file is missing. It then repeats the same expression for File.ReadAllBytes. The two expressions are identical today, but they could drift apart: a change to the folder name or the separator in one place and not the other would make the check and the read look at different files.

I'll compute the path once into a local variable and use it for both calls. The early return for a missing file stays, and the read and the rest of the upload stay as they are. I'm keeping the plain concatenation rather than switching to Path.Combine so the resulting string doesn't change. Nothing outside this method needs to change. A test only needs to confirm that an existing profile file is still read and uploaded, and that a missing one is still skipped.